The static constructor of GridEvaluatedPointsGroup uses an unqualified ResourceValue<string> when setting the ObservedValue property's display name. That reference is ambiguous or resolves to the wrong type, so the file does not compile or binds the wrong metadata. The name must use the project's own resource value type.

In the static constructor, ObservedValueProperty is created through AstraSW.Common.PropertyDefinitions.Helper.PropertyOf. Its name is then set with Metadata.Name.SetValue, passing a new ResourceValue<string>("ObservedValue"). The class lives in BuildingDesign.EvaluatedPoints, and the file probably also imports AstraSW namespaces. So the simple name ResourceValue probably matches more than one type: the one in BuildingDesign and one brought in by a using directive. That makes the reference ambiguous, or it quietly picks a type that Metadata.Name does not expect. I will fully qualify it as BuildingDesign.ResourceValue<string>. That is the smallest fix. Changing or removing using directives would affect every other reference in the file, and adding an alias adds indirection for a single call site.

The Group assignment and the disabled template editor stay as they are. Other uses of ResourceValue in this file still need a look for the same ambiguity. A test should check that ObservedValueProperty's metadata name resolves to "ObservedValue" as a BuildingDesign resource value. Compiling cleanly is the main check.